The four curvature properties in this geometry class each call GetCurvatures with locals named num, num2, direction and direction2. From those names a reader cannot tell which output holds the minimum or the maximum curvature, or which direction goes with which. That makes it hard to check that each property returns the right value. I want these getters to read clearly, with no change in behaviour.

Each of the four getters declares two doubles and two Directions, calls GetCurvatures with all four as out arguments, and returns one of them. The getters return num, direction, num2 and direction2 in that order. The property names aren't visible in these lines. Going by the order of the out parameters, the first double is probably the minimum curvature, the second the maximum, and the two Directions are their matching principal directions. I should confirm that against the GetCurvatures signature before relying on it. With generic names, a getter that returns num2 where it means num looks no more wrong than a correct one. That is the readability problem.

I'm renaming the locals to minCurvature, maxCurvature, minDir and maxDir in all four getters. Each getter keeps returning the same positional output it returns now, so behaviour doesn't change. The renames are only worth doing if they line up with the property each getter backs, so I'll check that the first getter is the minimum-curvature property, the second the minimum direction, and so on. A larger refactor, such as caching the result or adding a single helper, would change call patterns, and that isn't what's being asked. Existing tests should pass as they are. If none exist, a useful test is a surface with known distinct principal curvatures, checking that the min and max properties and their directions come back in the right slots.